The Navigation menu setup builds its entries with a running insert index held in a local called `item`. Right beside it sits `newItem`, which holds the actual menu entries. So "item" reads as if it were a menu item, not a position, and anyone adding or reordering entries has to stop and work out which is which. I'd like that counter named for what it is, an insert position, so the block matches the comment above it. This is purely for readability: the menu's contents, order, shortcuts and tags must stay exactly as they are.

The method creates `m_navMenu` as "&Navigation" and fills it block by block. Each block constructs a `NavigationMenuItem`, usually with `GotoMenuItem_Clicked` and a `Tag` that is either `GOTO_MENU_ID` or an `IndicatorFeature` value. It inserts the item with `m_navMenu.MenuItems.Add(item, newItem)` and then increments `item`. Separators are created with "-" and take an index like any other entry. The comment at the top already calls this counter a "running insert position", but the code names it `item`.

That name is the whole problem. In the same scope, `newItem` holds a `NavigationMenuItem`, and the class being built is itself a menu item type. So `Add(item, newItem)` reads at first glance like two menu objects being passed, not an index and an object. The behaviour is fine; the cost is only in reading and editing, and this block gets edited whenever a page is added to the navigation. I'm renaming the counter to `position` everywhere in the method, including the final `Add` for "Data Editor". That last block is the only one with no increment after it, and I keep it that way.

I considered a bigger restructure that the code practically invites. One option is to drop the index and call `MenuItems.Add(newItem)` in sequence, since inserting at an ever-growing index at the end of a fresh menu probably gives the same result. Another is to drive the whole thing from a table of label/tag pairs. Both would change how the menu is built, and that is more than the request asks for. The index-based insert may also be deliberate, and I'd want to confirm that before removing it. A plain rename keeps every call the same apart from the identifier, so it is trivially reviewable.

There are no real edge cases because no value changes: the counter still starts at 0 and still advances once after each inserted entry except the last, separators included. The mixed indentation (tabs in the Digital I/O and Analog Outputs blocks, spaces elsewhere) and the spacing inconsistency in some `Add(position, newItem)` calls can stay as they are. Normalising them would bloat the change without helping the reader much. While reading through, I notice that "FW Version Info" with `IndicatorFeature.Versions` is inserted twice in a row. That is a separate behavioural question, and it probably wants its own look rather than being folded into a rename.

Nothing outside this method needs to change. The counter is a local declared with `var`, and the only other code the nearby comment mentions, `RemoveGotoMenu`, works on the `m_navMenu` instance, not on the counter. I'll still search the method and the file to make sure no other local or field is called `position` that the new name could shadow or collide with. The compiler would flag a duplicate local in the same scope anyway.

A test, if one exists or gets added, should pin the resulting menu: the sequence of `Text` and `Tag` values in `m_navMenu.MenuItems`, including separator positions, plus the Ctrl+Y shortcut on "Go To...". That snapshot should be identical before and after, which is the only property this change is meant to preserve.